The equipment test class covers only the basic level and experience readout. The rest of the equipment flows the player relies on has no checks. That includes levelling against the experience table and the level cap, the power-up fee, and the warning when a starred material's stars will be lost. It also includes pack expansion paid in crystals, selling, choosing a weapon for the team, and evolution. These flows spend coins and crystals and talk to the server, so a regression can cost players items or currency. I want tests that pin each flow down through the fake server.

The class currently asserts only that an item reports its effective level and the experience needed for the next one. Everything past that is untested: the level table, the power-up page, the expand-pack page, the sell flow, the edit-team page and the evo-up page. I want each flow driven the way a player drives it. The pack comes from the fake server through EquipmentSupport.SyncPack, pages are opened with EquipmentSupport.Page, and the checks look at both local state and what reaches FakeGameServer.

For levelling, weapon 1 uses experience table 1, whose steps start at 100 and then 114. The boundaries are the interesting part. I expect 100 experience to still be level 1, 101 to be level 2, 214 to still be level 2 and 215 to be level 3. A huge amount should clamp at 30. An item at 30 should report IsMaxLevel, an exp ratio of 1 and no surplus, while one at 29 should not report max level.

On the power-up page, one level-1 material next to a one-star main item and a two-star material should cost 100 plus 3000. Adding an id that is not in the pack must not take a slot. The starred-material warning needs care. With no main item chosen (Init with 0), HasStarMaterialWontBeInherited should be false. Once the material is resynced as a starred item of a different kind, it should be true. Pressing power-up then opens the double-button dialog. Cancelling it must send no command 61 and leave the material in place, because declining should have no effect on the server.

Pack expansion has three paths. With one crystal short of PriceData.GetExpandPackPrice, OK should open the store and send no command 74. With exactly the price, OK sends 74. A reply of 45 sets the capacity, and the result dialog's OK returns to the equipment page. A later reply under 30 means the server refused, so the capacity stays 45. At the limit of 500 the OK button should be scaled to zero. The dialog only accepts a press after it has animated in, so a small helper should wait for IsActive before calling CallBack.

For selling, tapping a frame toggles it, so 201 once and 202 three times leaves both selected. Each material is worth 200, for a total of 400. The dialog's price text should end in 400. Confirming should send command 47 with a short count of 2 followed by the two uids, and the running total should go back to zero. A delete sync should then leave one item. For the team, choosing weapon 102 for slot 1 through the box and the detail page should update the suit locally but send no command 141 right away. The packet goes out only when SendEquipmentChangePacketIfNeeded runs. It should carry the new uid at index 1 and clear EQUIPMENT_HAVE_CHANGED. Tapping the slot needs real positions, so I place the eight slots explicitly.

Evolution takes a weapon 1 at level 30 with 5000 coins and three 3001 materials. It should send command 62 with the main uid, target meta id 3, and a byte count of uids in which exactly two distinct ones are non-zero. The reply is followed by an update and a delete sync. After that the animation page should appear, the item's meta id should be 3, and two items should remain. These tests lean on shared helpers such as NothingSent and Tap, which probably live in the support file and still need a check that they exist as used.